This block's source no longer builds against the current shared ZenveLor library. It still refers to enumeration members by older names (field types, plot type, parameter type, data-provider confirmation, chart zone, calculation type, neural-network pass, notify priority and VBA script type) that the library does not define under those names. It also imports OleDb through the System.Data path. The block should compile again and keep the same behaviour: which parameters it skips, which plots it draws on, when it reloads after a script change, and how it describes its stored fields.

Right now the block names enum members such as enuFieldType.Integer, enuFieldType.Boolean and enuFieldType.Single when it builds the field lists for the "SignalDirection", "Enabled", "Force", "Optimize", "DefaultValue", "MinValue", "MaxValue" and "Increment" entries. Elsewhere it uses ct-prefixed names: enuPlotType.ctPlotPrice, enuParamType.ctParameterConstant and ctParameterTimeframe, enuDPConfirmation.ctNoConfirmation, enuPCDChartZone.ctPrimaryChartZone, enuCalculationType.ctOptimizeProfit, enuNeuralNetworkPass.ctNNPassNone and enumVBAScriptType.ctVoteScriptType. It also uses enumNotifyPriority.HighPriority. The sibling blocks are moving to the enuFieldTypeXxx style too, so the shared enums probably now carry only those names, and every one of these references has to be mapped.

For the field lists the mapping is direct. Integer becomes enuFieldTypeLong, Boolean becomes enuFieldTypeBoolean, Single becomes enuFieldTypeSingle. That matches what the filter and fulcrum blocks use for their own parameter descriptions. The other enums are harder, because the new names do not echo the old ones and I have to pick by meaning. A constant parameter is the one whose value is never overwritten from the parameter arrays, so it maps to enuParamTypeString. The timeframe parameter maps to enuParamTypePeriod. The plot check that makes this block draw only its own plots maps to enuPlotTypeSystem. The filter block uses enuPlotTypeFilter in the same spot, which supports that choice.

The higher-timeframe GetDP call maps to enuDPConfirmationTimeFrame, and the re-added signals go to enuChartZonePricePlot. The default "optimize by" value maps to enuCalculationTypeNetProfit. The neural-network pass guard decides whether the progress text says "Collecting Samples..." rather than showing optimization status, and the baseline there maps to enuAnalyze. The notify priority maps to enuHighest2. The vote-script filter in both notification handlers maps to enuBoolFunc, and it has to be the same member in both so that a single change and a batch change behave alike.

I'm not going to swap in raw integer literals, even though the batch handler already compares with CInt. Numbers would hide intent and break silently if the library renumbered. I'd rather name the members and rely on the compiler to catch any that don't exist. The OleDb import changes from System.Data.OleDb to OleDb, in line with the filter block's LoadSettings signature now taking OleDb.OleDbConnection. That probably resolves through a project-level namespace or alias, and I need to check that OleDbConnection and the other types this file uses still resolve through it.

The edge cases all come from mapping by meaning rather than by name. Several guards use "<>", and two combine two parameter types with And. If either member is wrong, parameters that should be left alone get overwritten from anParam, asParam or afParams. The index comments in the load and save loops assume constant and timeframe parameters are skipped on both sides, so both loops must use the same pair of members. Other blocks and the shared modules probably need the same sweep, and I should check that nothing still refers to the old names.

A test should load and save a system that has constant, timeframe and ordinary parameters, and check that only the ordinary ones round-trip through the stored rows. It should confirm that the block plots only on plots of its own type and ignores other symbols when bound to one. It should fire a script-change notification for a vote script and for another script type, and expect exactly one reload in the first case and none in the second. Finally it should check that the field-type map reports Long for SignalDirection, and Boolean or Single for the per-system and per-parameter fields.